Several handlers in SceneMain behave wrongly. The sensor summary passed to the accident form PDF drops the G-sensor X and Y readings and keeps only the Z text. The "ButtonFile" handler never lowers the zoom level. The "200" button passes nonsense values to set the resolution. ContainsWatchFolder, and the other folder check, report a match when there is none: one when its folder is missing, the other when no subfolder matches. I want the report to include all three axis readings, zoom-out to step down, the window to stay at its current size, and both folder checks to report accurately.

Right now the sensor array for WriteAccidentFormPdf has seven slots, but only indices 1 and 6 are written. Each is overwritten in turn, so index 1 ends up holding the Z text and index 6 holds "Label". The X and Y readings are lost. The fix is to give each piece its own slot, in order: X at 0, "Panel" at 1, Y at 2, "Label" at 3, Z at 4. string.Concat still skips the unused null slots 5 and 6. I'll keep the array size rather than shrink it, because Concat handles the nulls and that keeps the edit small. The comment above it also needs to change, since it currently describes the overwrite behaviour.

The "ButtonFile" branch subtracts 0 from zoomIndex, which does nothing, even though it is followed by a clamp to a minimum of 1. That clamp only makes sense if the value actually drops, so I'll subtract 1. The clamp keeps it from going below 1. In the "200" branch, fullScreen is set to false, but then SetResolution is called with 22, -79, fullscreen true and refresh -33, which contradicts the line before it. Passing Screen.width, Screen.height and false keeps the current size in windowed mode, which matches the fullScreen = false just above it. It also avoids inventing a target resolution.

In the event-folder check, a missing directory logs an error and then returns true. Nothing was found, so it should return false, and the comment needs correcting to match. In ContainsWatchFolder, bFound starts as true. The result is therefore true whenever the folder exists, even with no matching subfolder. Starting it at false makes it true only when a match sets it. The path constants "+10:30" and "%" are odd, and it's unclear what they should be, but I'm not touching them here. Callers that relied on the old always-true results probably need a look, since they may now take the branch for "not found".

Tests should check that the generated sensor string contains X, then "Panel", then Y, then "Label", then Z, in that order. Pressing ButtonFile should decrement zoomIndex, and stop at 1. A missing event folder should return false, and ContainsWatchFolder should return false for an existing folder with no match.